The extension helpers that pick a random item from an ArrayList, List or array are named `LoadOrDefault`. That name suggests loading something, not picking at random. Callers reading it can misjudge what they get back. The name should say plainly that a random element is returned.

Today the three `LoadOrDefault` overloads, for ArrayList, List<T> and T[], all return one element at random. Their doc comments say so. The ArrayList form returns null when the list is null or empty. The generic forms return the passed default, or the type default, when the collection is null or has no items. The behaviour is fine; the name is what misleads. Near some call sites the comments even describe first-item or loading behaviour, so those comments probably need a look too. I'll rename all three overloads to `RandomElement` and leave the signatures, defaults and bodies as they are. I prefer this to adding new methods beside the old ones, because then two names would mean the same thing.

Every caller has to move. That covers the static-call form (`UnityExtensions.LoadOrDefault<Save_Card>(data, null)`) and the extension form (`_aniCurveList.LoadOrDefault(null)`). It also covers the ones in the BGM, card-speak, sound and lock-animation code. I should search for any other `LoadOrDefault` members so the rename doesn't collide with them. A test should pin three things: the result is always a member of the collection, null gives the default, and an empty collection gives the default.